The optional flag on LevelChanger.StartLoadLevel is named after tea fruit searching. What it really decides is whether the loadscreen is shown before the scene loads. Callers like DigTreasureStrokeController pass it by name, which makes them read wrongly. The parameter should carry a name that says what it does.

Right now StartLoadLevel returns early if a load is already running. Otherwise it invokes OnStartLoad. Then, when the flag is true, it calls _loadscreen.Show and passes Load(level) as the callback. When the flag is false it calls Load directly. Nothing about tea fruits happens in this method, so searchTeaFruits probably comes from an earlier use. It tells a caller nothing about the loadscreen. I'll rename it to withLoadscreen, keep the default of true, and reword the summary comment to match. I won't add a second method or an enum, because a plain bool describes the two paths well enough.

Positional callers are unaffected by the rename. Named-argument callers will no longer compile, though. DigTreasureStrokeController.WinGame passes searchTeaFruits: true and has to switch to withLoadscreen: true. Every other StartLoadLevel call across the project still needs checking for the old name. Behaviour stays the same, so any test only needs to confirm that the loadscreen is shown by default and skipped when the flag is false.